Every time a row in our mobile list controls paints, it creates a new brush and font and never releases them. On a device with limited GDI resources this leaks handles during scrolling and repainting. Drawing should clean up after itself while looking exactly the same.

Right now the row's draw routine fills the background with a fresh SolidBrush of backGroundColor. Then, inside the loop over rectangleList, it creates a new "Trebuchet MS" 8pt Font and a new SolidBrush of textColor for every column cell. None of these are disposed. On a compact device the finalizer may not run for a long time, so GDI objects pile up with each repaint. The sibling item classes do the same thing and need the same fix.

The least intrusive fix is to wrap each object in a using block at the point where it is created, so the drawing calls and their arguments stay identical. Caching the font and brushes as fields would save allocations, but the colours change with selection state, and cached objects would bring ownership and dispose questions I'd rather avoid here. A test should confirm the rendering is unchanged and that repeated repaints no longer increase the GDI handle count.